Formula evaluators build their "wrong number of arguments" messages, and some of their rule-parsing calls, by reaching from a cell to its sheet and then to the sheet's name through an accessor called `method_3`. That name says nothing about what it returns, so every caller reads as a riddle and is easy to misuse. The accessor should have a plain, descriptive name that says it yields the sheet. All formula code should use that name. Behaviour must stay the same: the same exception codes, the same message text with the sheet name and cell address, and the same parsing results.

In this evaluator file, every function first checks its argument list. The checks vary. Some test for a null child list before reading the count and require exactly four or three arguments. Some allow a range such as three to five. Others require two, one, or between one and 255. When a check fails, the function throws `Errors2.FormulaException` with `Codes3.ErrorCode.InvalidArguments`. The message joins a string from `Config2.FeatureFlags.atbh`, the sheet name, a second `atbh` string and `cell.GetAddress()`. The sheet name always comes from the same chain: `cell.GetSheet().method_3().Name()`.

What needs fixing is the middle link. `method_3` gives a reader no clue that it returns the sheet whose `Name()` belongs in the message. The same chain appears in other evaluator namespaces. In `Formulas3` it appears in the hyperbolic function guards, which use `WrongArgumentCount`. It also appears in the date function guards (year fraction, date serial array, weekday), which use `aetk`, a code whose meaning is unclear to me. A third place is the last argument to `PayloadCodec.ReadFieldValue`, where the sheet name is passed while rules are parsed from child data. Another `Formulas5` file has the same chain in a `ValueError` guard and a `ReadFieldValue` call. Because the opaque name is repeated across so many call sites, it should be fixed at the source.

I will rename the accessor itself to `Sheet()` and update every caller. There are other options. I could add a convenience method on the cell that returns the sheet name directly, or keep `method_3` as an alias next to a new name. A helper on the cell would change the shape of dozens of expressions and add API surface that nobody asked for. An alias would leave two names for one thing, and the opaque one would keep spreading. A plain rename keeps each call site the same shape, `GetSheet()`, then the accessor, then `Name()`, and removes the confusing name completely.

Behaviour must not move. Each throw keeps its error code, its pair of `atbh` indices and its concatenation order, so the message text does not change. The first two functions still test for a null child list before reading `Count`, as their comment requires. I am leaving the guard conditions alone, including those that combine a null test with a later count comparison, because none of them depend on the accessor. The `ReadFieldValue` calls still get the same sheet name in the same argument position, so rule parsing and the null-placeholder alignment of the rule lists stay as they are.

The rename has to cover the declaration and every reference in the project, not just the files I am editing now. I will search for any remaining `method_3` calls on the sheet wrapper. I also need to check whether an interface, an override, or anything that looks the member up by name declares it, because those will not show up as compile errors. Other unrelated types may also have a member called `method_3`. Those must be left alone, so the search has to be by type, not by text.

For tests, the compiler does most of the work, since any missed caller fails to build. Beyond that, a test should call a few evaluators from this file with the wrong number of arguments and check that the `FormulaException` still has `InvalidArguments` and a message containing the sheet name and the cell address. One test on a hyperbolic or date function should confirm its code is also unchanged. A formula that goes through the `ReadFieldValue` path should still parse to the same rules.